On the past-stock inventory filter form, pressing Use Filters without choosing a store group misbehaves: it probably closes the form or throws instead of waiting for a selection. The wanted behaviour is that the form stays open with no error and no report, so the user can pick a group and try again.

The test for buttonInvPastStock opens xFilterForm6a, sets the start date in mDateFilter1start, picks the store group in mInvGroup_LUE and clicks mUseFiltersButton. It then reads the report rows and checks them. Nothing covers a click before a group is chosen. The click handler probably assumes mInvGroup_LUE has a value, so an empty selection either fails on a null EditValue or sets a DialogResult and lets the report run with no group. The fix belongs in the filter form's handler, which I still need to look at. It should detect the missing group and return early, leaving DialogResult at None so the form stays open. I prefer that over disabling the button, because the same test flow can then click it before and after choosing a group.

In the test, inside the form callback, I click Use Filters once before setting the group, wrap that click in Record.Exception, and save f.DialogResult. After the press I assert that no exception occurred and that the first result was DialogResult.None. The existing row assertions then show that the second click, after the group is set, still produces the expected report.